The article search table fills the DCMaxDimension column with the article's controllability category names, because that category is indexed as if it were DCControlable. Searching or filtering by maximum dimension therefore returns the wrong values. Each column should carry the names of its own design-category subtype.

In the switch over search categories, DCMaxDimension shares a case with DCControlable. That branch walks art.DesignCategories and keeps only categories whose NodeSubType equals ProductSubTypes.DCControlable. Since the filter is hard-coded, a DCMaxDimension entry gets controllability names such as "Dimmable" and never a dimension such as "60 cm". The existing comment even notes that DCMaxDimension indexes DCControlable categories.

I could give DCMaxDimension its own case by copying the loop. Instead I keep the shared branch and pick the subtype from pair.Value, using ProductSubTypes.DCMaxDimension or ProductSubTypes.DCControlable. That keeps the entry-building code in one place, and I update the comment to match. The tests need both categories in the requested article infos. The fixture needs design categories of subtypes 6 and 7 linked to article 100, with names "Dimmable" and "60 cm". The assertions should pin each cell to its own value, so a swap or a fall-through shows up at once.